The static setting on GlobalState that decides how large a RowStore's memory pages are is called SeedValue. The name says nothing about pages or sizes and sounds like a random seed. Code that saves and restores it stores it in a local called pagesize, so readers must translate the name each time. It should carry a name that says what it is, used the same way everywhere it is read or set.

GlobalState.SeedValue starts at 65536 and is documented as the page size in bytes that a RowStore is made with. RowStore copies it into m_PageSize in its constructor. The benchmark methods InsertAndVerifyLargeBatch and InsertUpdateAndVerifyRows save it into a local named pagesize, raise it to 500240, and restore it at the end. The comments in InsertAndVerifyLargeBatch mention "SeedValue" without saying what it means. The name is misleading, and renaming the field to PageSize is the direct fix. I could keep SeedValue and add a PageSize property forwarding to it, but that leaves two names for one value, and the setting has only a handful of readers. A plain rename is cleaner. The value, 65536, stays as it is.

Because the field is public static, every reference breaks at compile time after the rename. That makes finding them reliable. There are the RowStore constructor and its doc comment, the benchmark's reads, writes and comments, and the RowStoreTests class. Those tests save the setting, set it to 64 to build a store, restore it, and assert the benchmark runs leave it unchanged. A project-wide search for the old name is still needed to catch comments and strings. The existing assertion that BenchmarkAndSortDriversRun leaves the setting at its prior value is the right check afterwards. One known gap remains: the benchmark does not restore the value if an exception is thrown.